When the limit editor window closes, the chart views are never told that limit editing has finished. They do not take limits back and do not re-enable their edit-limit control, so the user cannot start editing again from the chart. The charts need to learn when the editor closes and whether the user saved or cancelled, so they can refresh or discard the limits.

Today `LimitEditor` only talks to `ILimitService`. `saveButton_Click` calls `FinishLimitValues` and then closes, and `OnFormClosed` calls `LimitEditorClosed`. Nothing goes out to other parts of the UI, so a chart that turned off its edit-limit button while the editor was open never hears that editing is over. The chart also cannot tell a save from a cancel. I want the form to publish a global CAB event, "LimitChangedEvent", carrying an `eLimitStatus` in a `DataEventArgs`. Using the event broker fits the CompositeUI setup here: the editor does not need to know which charts exist, and subscribers can be wired up wherever they are needed. The chart-side subscription probably has to be added or checked separately.

The status goes in a field that defaults to `CancelAll`. Only the save path sets it to `ApplyAll` before `Close()`. Every other way out (the cancel button, the window's close box, closing from code) therefore reports a cancel. I raise the event in `OnFormClosed` after `LimitEditorClosed`, so the service has already finished its cleanup when the charts react. I null-check the handler in case nothing has subscribed. The UI test should close the editor by clicking "saveButton", not by calling `Close`. Right after that it should check that the chart's "editLimitButton" is enabled again.